The walkthrough panel's level-toggle code is hard to read. In UpdateToggles and ShowSelectedLevel, the loop variables and the "level to select" variable have names like walkThroughLevelConfig and walkThroughLevelConfig2. These names suggest config objects, and they are easy to mix up. ShowFromLevel also casts the current level's config through object before casting it to the country-heroes config type, which hides what the cast really does. I want this code to be clear enough to maintain safely. The panel must behave exactly as it does now: same unlock rules, same selected toggle, same screenshot, description and hero icons.

UpdateToggles walks _walkthroughLevels. It makes each entry's toggle interactable if the entry has no ActivateAfterLevel or if the active CountryHeroesPlayerProfile reports that level as complete, and non-interactable otherwise. It then turns every toggle off. While looping, it remembers an unlocked entry that matches the passed levelConfig, or any unlocked entry when levelConfig is null. If something was remembered, it turns on one toggle. When the panel was not opened from a level, that toggle is the one at the index stored in the "Walkthrough" persistent resource. When it was opened from a level, that toggle is the remembered entry's. ShowSelectedLevel clears the image and description, then fills them in from whichever entry's toggle is on, records selectedLevel, and fills the hero icons.

The problem is naming, not logic. The loop variable is a WalkthroughLevel, yet it is called walkThroughLevelConfig2. The "found" variable is called walkThroughLevelConfig, and the entry also has a LevelConfig field of its own. So a line like `levelConfig == walkThroughLevelConfig2.LevelConfig` reads like comparing two configs whose names differ by one character. ShowSelectedLevel reuses walkThroughLevelConfig as its loop variable, so the same name means different things in the two methods. I'll call the iteration variable walkthroughLevel in both loops, which matches the type and the "walkthrough" spelling used everywhere else. I'll call the remembered entry levelToSelect, because that is its only job.

The cast in ShowFromLevel goes through (object) before the cast to Level.CountryHeroesLevelConfig. A cast through object only makes sense when the compiler would otherwise reject the conversion or apply a user-defined one. Here the static type of the LevelConfig property is probably a base of CountryHeroesLevelConfig, so a plain downcast expresses the intent and gives the same runtime check. I still need to confirm it compiles, and that no user-defined conversion operator exists that a direct cast would suddenly pick up. If one does, I keep the cast as it is.

I considered going further while I'm in here. I could break out of the loop once a match is found, or turn the unlock check into a helper. I'm not doing either. Breaking early would change which entry wins when several match, for example the null-levelConfig case, where the loop currently keeps overwriting. It would also skip resetting isOn and interactable on later toggles, which is real behaviour. A pure rename keeps the change easy to review.

The edge cases are only about not disturbing anything. The rename must catch every use inside both foreach bodies. The later `levelToSelect.Toggle.isOn = true` and the IndexOf call in ShowSelectedLevel now refer to the new names, and no outer variable may be shadowed by mistake. The `heroesIcons`, `selectedLevel` and `isShowedFromLevel` fields keep their names. Nothing outside these methods refers to the local names, so no other file needs touching.

A test should pin down the unchanged behaviour. With a profile where some ActivateAfterLevel entries are complete and some are not, the interactable flags must match. When the panel is opened from a level, the toggle whose LevelConfig equals the current one must end up on. Otherwise, the toggle at the persistent "Walkthrough" index must be on. Afterwards ShowSelectedLevel must set selectedLevel to that index, show that entry's screenshot with a white colour, show its localized description with "\n" expanded, and activate exactly as many hero icons as the entry has heroes.